Killing a process from the process list freezes the window for up to a second while the program waits for the process to go, and the refresh can still fail. Any process that exits while the list is being built, whether just killed or ending on its own, can make reading its details fail and break the whole refresh. Killing should return straight away, and a refresh should simply leave out any process that ends while it is being read, while still listing every other process as it does now.

Right now the kill handler calls CloseMainWindow, checks HasExited straight away, and if the process is still running calls Kill and then WaitForExit(1000). The comment says why: the wait gives the killed process up to a second to end, so the refresh that follows neither lists it nor reads it while it dies. That blocks the UI thread for as long as the process takes, up to that limit, and it only covers the one process the user killed. Any other process that ends during the refresh loop is still exposed.

The reason the timing matters is in the loading loop. For each Process in ProcList it reads ProcessName, TotalProcessorTime, WorkingSet, PeakWorkingSet, MainWindowTitle and Threads.Count with nothing guarding them. Only PriorityClass and the MainModule path lookup have their own try/catch, falling back to "Unknown". Once a process has exited, these property reads on a Process object can throw InvalidOperationException, and since nothing catches it in the loop, the refresh is cut short. So the wait after Kill only shrinks the window for one process; it does not fix the actual weakness.

I'd rather make the loop tolerate a process vanishing and drop the wait. I'll wrap the whole body of each iteration, including the System/Idle name check, since reading ProcessName can itself throw, in a try that catches InvalidOperationException and just moves on. That handles the killed process and any process that ends on its own, and the kill handler no longer has to block. I keep the catch narrow on purpose: a bare catch would also hide other failures, such as access problems, and I don't want to change how those behave here. The existing inner catches for priority and path stay as they are inside the new block.

Edge cases. If the exception comes partway through an item, statMain.Text may already read "Loading process" with that name, but the next process overwrites it. Because Items.Add comes after every read that can fail, a half-read process is never added. The counter i and the PerformStep call are skipped for a dropped process, so the splash progress bar may end a step short; that is cosmetic. Without the wait, the HasExited == true branch right after Kill may now find the process still running, since Kill does not wait for it to end, so whatever that branch does may not run for processes that take a moment to die. I need to look at what that branch does and whether the refresh that follows still sees the right list.

Beyond the loop and the kill handler, the comment above the Kill call that explains the one-second wait has to go, since it would be false, and I'll put a short note on the new try explaining that a process ending while it is read is left out. The note about the hours formula matching LoadProc still applies; LoadProc probably reads the same properties and may need the same guard, so I'll check it.

A test should show that a refresh with a process exiting in the middle still finishes and lists every other process, that the exited process does not appear, and that killing a process returns without the one-second pause. It should also check that processes whose priority or path can't be read still show "Unknown" rather than being dropped.